The project does not build cleanly because the code that fills in the results screen and totals the upgrade stats uses outdated names for the level-result outcomes and the overall stat categories. The enum names in use no longer match one another: one place says "Fail", another says "Won", and the stat totals still use attack, speed and power. Everything should use one agreed vocabulary. A level ends in success or failure. Stats are summed as damage, weight, defense and torque. The win badge, the result text and the max-stat sums must keep working as before.

In X, the code that opens the result screen passes either ResultScreenLevelResultTYpe.Success or ResultScreenLevelResultTYpe.Fail. ResultScreen itself checks for a member called Won, both in setLevelResult and in its per-frame badge and light-ray logic. Those names cannot all be valid at once, so the enum was probably settled on Success and Failed. The stat summing in X works the same way. It adds rocket damage to Attack. It adds weapon, armor and shield weight to Speed. It adds engine torque to Power. getMaxSpeed reads the Speed slot. Those look like older names for the OverallStatType categories, which now seem to be Damage, Weight, Defense and Torque.

The fix is to rename every reference to match, not to add aliases to the enums. Aliases would keep two vocabularies alive and hide the mismatch that caused the break. In X, Fail becomes Failed, and Attack, Speed and Power become Damage, Weight and Torque. Defense already matches. In ResultScreen, both checks against Won become Success. Otherwise a successful level would never show the win badge or the light rays, even though X passes Success. ResultScreen also calls X.playSound with only the sound name, so those calls need an explicit volume, probably because that method's signature changed. I still need to search the rest of the project for other uses of the old member names and of the one-argument playSound.

The mapping is one-to-one, so each slot of maxStatsSum should hold the same totals as before under its new name. getMaxSpeed keeps its name but now reads the Weight slot, so speed is still derived from summed weight. A test should end a level with success set to true and check that the success text and win badge appear. It should end one with false and check the fail path. It should also equip known items and check that the damage, weight, defense and torque sums and getMaxSpeed come out as expected.